The shop screen no longer compiles. Both the first-visit welcome popup ("Let's Party!") and the per-tab info popup pass a free-currency value to the confirm overlay, and that bare `CurrencyType` reference does not resolve since the currency enum moved inside the confirm overlay class. The shop tutorial and tab help popups should build again and behave exactly as before, with no cost shown.

In BShopHandler, two places open BUpgradeConfirmOverlay.InitBuyOrEquipCanvas as a plain informational dialog. One is the delayed welcome coroutine, which sets SeenShopTutorial, saves, and then shows the popup. The other is the tab info method, which picks a title and description per tab. Both pass an empty string, null, a price of 0, CurrencyType.Free, null and true. They refer to CurrencyType as if it were a top-level type. The currency enum now lives inside BUpgradeConfirmOverlay, so that unqualified name no longer resolves and the class fails to compile.

I could add a using alias or bring back a top-level enum. But qualifying the name as BUpgradeConfirmOverlay.CurrencyType.Free is the smallest fix, and it makes clear that the enum belongs to the overlay. The arguments and their order stay the same, so the popups keep showing no price and keep the last flag set to true. Any other files that still use the bare CurrencyType probably need the same fix, and the whole project should be searched for it. To check the fix, the project must compile, and both the first-visit welcome popup and each tab's info popup must open with their text and no currency cost.